The region adjustment bill (区域调整单, table c_hr_first_fh) cannot be worked through its life cycle. Saving a new bill, and also the bill built by the change-generation path, passes field names for the header (type, creator, credate, sures) that do not match the table's columns. Audit, post, unaudit and unpost write typecode, statescode, dptkc, editor and editdate, which also do not match. So the bill's state is never stored correctly, and posting cannot be trusted to record who did what. Each action should leave the header with the right state, flags, operator and date, using the table's real column names.

Every header write in this file goes through the bill helper. vc.SaveBill runs when a bill is first saved, and changedt.SaveBill runs in the path that builds a bill from a temp table. vc.edit runs for each state action. All of these take anonymous objects whose property names probably become column names. The names used today look copied from a different bill schema. The save sets type, creator, credate and sures. The actions set typecode, statescode and dptkc, plus editor and editdate. Meanwhile the state checks read "states" through getstates("c_hr_first_fh", id), so the field that drives the workflow is never written by audit or post. That means either the SQL fails or the bill never leaves its initial state, and I still need to check which one happens.

The fix is to use the header's own columns. At save time that means dtype instead of type, cr_name and cr_date for the creator, and sure instead of sures. states, code, setdepot_id, finish and comment stay as they are. For the actions I want one consistent meaning. states is the main stage: 0 means saved, 1 means audited, 2 means posted. chk_sure is the audit flag and sure is the posting flag. The operator and date go into chk_name/chk_date for audit-side actions and into sure_name/sure_date for posting. So audit writes states 1, chk_sure 1, sure 0. Post writes states 2, chk_sure 1, sure 1. Unaudit writes states 0, chk_sure 0, sure 0. Unpost goes back to the audited state: states 1, chk_sure 1, sure 0.

I could put a translation layer inside the edit helper so the old names keep working. But that hides the schema and would have to know about this one table. Renaming columns in the database to fit the code would break whatever else reads the table. Fixing the call sites is the smallest honest change. It also has to be applied to both copies of the workflow in this file, the one near line 401 and the one near line 751. They have drifted: the second copy checks permissions and has an unpost branch. Both copies must end up writing the same values.

Ordering matters for posting. vcds.Sure and vcds.Unsure run inside the transaction that db.BeginTransaction opens, and the header edit follows inside the same transaction before db.Commit. Those two calls now actually move available stock (kf_num in c_hr_b_stock) instead of throwing. So if the header update fails, the stock movement should roll back with it, and the header write has to be correct for posting to complete at all. The guards stay as they are: posting and unaudit both require getstates(...) == 1. That only works now that audit really sets states to 1.

Other things change alongside this. The query parameters that name the bill are now passed as code instead of id. The list filter is passed as filter_username instead of username. The already-allocated subquery joins the region detail on its code as well as depot_id. The sub-line insert is limited to the chosen source region. I need to check that every SQL string in the project that reads this header uses the same column names I am now writing.

A test should save a bill and check that dtype is 2, cr_name is set, and states, sure and finish are 0. It should then audit and check states 1 and chk_sure 1. Posting should give states 2, sure 1, sure_name filled, and kf_num moved from the bill's setdepot_id to each line's regiondpt_id. Unposting should return states to 1 and sure to 0, and restore kf_num to its starting values. Unauditing should reset chk_sure to 0. The generated-bill path should also be tested to confirm it saves the same header fields.